The FasTag controllers look up image folder names from the TollXperTTableType table by matching TypeID against a bare literal 39. That same number is repeated across several controllers and several actions, and nothing in the code says what 39 stands for. A reader has to already know that it is the folder-name type. If the value ever needs to change, every copy has to be found by hand. I want each of these lookups to name the folder-name type the way other table types are named. The query results should stay exactly the same.

In this controller, three places load folder names with nhSession.Query<TollXperTTableType>().Where(x => x.TypeID == 39).ToList(). One is in the early setup block that also reads general parameters 40, 62 and 81. The other two sit in the actions that resolve the front and rear image paths (FtpServerIPFront and FtpServerIPrear). The other FasTag controllers have the same literal: two assign lstFolderName and one assigns ldtType. Nothing near any of these call sites explains the 39. That is the whole problem: an unnamed type ID copied across files.

I plan to compare against (int)TollXperTTableTypeList.FolderName instead of 39. There is probably already an enum of table types, since that is what TollXperTTableTypeList looks like. If FolderName isn't a member yet, I add it with the value 39. Reusing the enum keeps the name in the same place as the other type IDs. A standalone const in one controller would not be shared with the other controllers, and comparing strings would change the query. The explicit (int) cast makes the LINQ expression compare TypeID against an integer. NHibernate then sends the same parameter value it sends today. I still need to check that TypeID is an int column and not a nullable or different numeric type, so that the cast matches.

The magic numbers 40, 62, 81, 85 and 105 on MGeneralParameters have the same smell. They are a different entity, though, and I am leaving them alone here to keep the change narrow. For TypeID == 39, I need to cover all six occurrences across the four controllers. A search of the project for "TypeID == 39" should also catch any others, for example in helpers or views.

To test this, I would check that FolderName has the value 39. I would also check that each image action returns the same folder list as before for a sample plaza and lane. That shows the path-building for the front and rear images is unaffected.